Comment marks and the comment text box misbehave in three ways. Dragging one end of a comment bar past the other end leaves an inverted range: the begin ends up after the end, while the bar is drawn as if it stopped there. When the table view is scrolled, a comment that spans the first days gets hit rectangles at the wrong height. The text view's size difference only seems to follow typing, not text set from code or pasted, and it should also shrink when the text does. Stored dates and hit areas should match what users see.

In the comment panel, the drag handlers write GetDatefromX(e.X) straight into endDay or beginDay. Nothing stops the right handle from moving left of the begin day, or the left handle from moving right of the end day. The drawing already keeps the bar at least one day wide, so the saved comment and CommentDurationChanged disagree with the screen. I am clamping each end to the other at the point where it is written back, before the event fires. That way handlers that read Comments see the clamped value. Swapping the two dates would be another option, but it would turn a handle grab into moving the other end, and users would not expect that.

In the table view, the branch for the first day stores dr.rc.Y as mCursorY - Yoffset. The later-day branch does not subtract the offset. Comment marks are probably placed from those stored ranges and then scrolled again, so a comment over the first days shifts by the offset twice. Storing mCursorY unscrolled there, like the other branch, should fix it. The test scrolls by 10, adds a comment over the first two days, and expects leftRC.Y to be 2 - 10 and Height to be 40 - 4. That checks both the offset and that both rows are still covered after the margin inflate. While I am in this code I am also disposing the pens and brushes that are created each draw.

In the text view, the old test pressed a key before checking SizeDifferential. That suggests the value is only recomputed on a key press. I want it recomputed whenever the text changes, including setting CommentText or Notes and inserting through SelectedText, and I want it to go down when the text gets shorter. The test keeps the value after five lines, checks that it grows after adding lines through SelectedText, checks that it shrinks after setting Notes to two lines, and checks that a later key press keeps it smaller.

Three mouse calls for every drag are noisy, so I am adding a Drag helper to the UI test utilities and using it in the existing drag tests too. The clamp tests drag the begin handle far right and then the end handle far left. Both should stop at the other end's day, and the stored comment must match what CommentDurationChanged reported.